The headless game cannot yet run the menu extras. Opening the trophy or setting screens, using the cheat panel, showing the offline-enzyme widget, posting in-game messages and the review prompt all fail or do nothing. The scenes the harness builds lack the objects, children and prefabs these scripts expect to find. I want these screens to behave as they do on a device. A kill should advance the zombie trophy, and claiming a trophy should pay crystals. Settings should toggle and persist. Guide pages should turn, and the cheat panel should move the wave. Then tests can cover this part of the game.

Right now the scene builder gives each menu layer (UIHero through UITrophy) a bare child of the canvas, made by `Child`. `Child` creates the object, parents it and adds the component in one step. So the layer script is attached and wakes while the object is still empty. The trophy and setting layers look their parts up in Awake, so they find nothing. The loading scene has only the canvas and the SceneLoadingManager. The battle scene has no DynamicMessageManager and no TZReviewLeadController. Nothing registers a prefab under "Prefab/UIOfflineEnzyme".

The fix is to build a layer's content before its script is attached. I can't reorder the callers around `Child`, because the `Menu` loop creates every layer the same way. Instead I'll give `Child` an optional content callback that runs between creating the object and adding the component. I'll split the object-making half into a `Part` helper, so that containers whose scripts go on after their children, like "Setting", "Guide", "Scroll", "Cheat" and "List", can be built too. A `LayerContent` switch on the layer name keeps the other five layers unchanged.

Some scripts need a serialized field filled before they wake, and adding the component always wakes it first. For those I deactivate the object, add the component, set the field, then reactivate. `UISettingContext.m_settingButtons` is an array of seven `UILayerButton` children. I'll fill it with a small reflection-based `Parts` helper, which works for public and non-public fields alike. `UIDynamicCurrencyPoolManager.m_crystalPrefab` gets the same inactive treatment. The trophy cell prefab gets its achievement image, slider and reward button parented before `UITrophyCellData` is added. The table gets its cell prefab before `BlTable` is attached. The setting layer's title image probably needs its `Images` array sized to six, and the existing `Hold` helper already does that job.

Order matters in several places. The setting pages have to be created in `UISettingLayer.ContextType` order: options, guide, language, statistics, Facebook, cheat. The guide needs twenty text pages plus a support button under a masked scroll, and `UIGuideObject` goes on after them. The offline-enzyme prefab has to exist before anything loads it. It is a RectTransform with an Image and a child "Glow" image, so I'll register it in `EngineHost.Prefabs` during "SceneLoading". I'll append `DynamicMessageManager` at the end of the managers array so the indices `Hold` uses, 0 and 3, still point at the same managers. `TZReviewLeadController` becomes its own root. Scripts elsewhere may need matching support, such as `EngineHost.Placeholder` accepting these types and `Prefabs` being writable. That still needs a look.

Some edge cases I need to watch for. A trophy below its goal must give nothing and leave levels alone. The Facebook button must toggle login both ways. Settings must survive a pause and a reboot from saved data. If a lookup comes up empty at wake time, the script will probably throw or stay silent, so the tests should exercise every page rather than just opening the layer.

The tests should pin down the observable behaviour. The trophy value should track `totalKillZombies`. Claiming at 100 kills should add 5 crystals, set rewarded level 1 and level 2, and show "Kill 300 zombies.". Sound, music and push should turn off and stay off after reboot, and the push channel should be removed. The version line and "m_settingButtons0: Sound Off" should appear, and the guide should title itself "Guide" and show its last text. The support button should open a mailto URL. Two wave increments and a move in the cheat panel should land on wave 4, and its statistics list should render.